On the summary windows (通知转活期 and the other deposit, credit, draft and check forms), deleting an entry can remove a different record from the one that 修改 edits. Delete should always remove exactly the record that 修改 would open, so users never lose the wrong entry.

Today the delete handler asks for confirmation and then removes `dgvCallToCurrent.SelectedRows[0]` from the grid. It relies on the grid binding to drop the underlying DataRow so that `dataTable.Rows.Count` falls. The 修改 action, however, reads the binding source's Current. The grid's selected row and the binding source's current position are separate pieces of state and can drift apart. When they do, delete and modify act on different records. The fix is to remove through `callToCurrentBindingSource.RemoveCurrent()`, which takes out the exact item 修改 reads. I prefer that over syncing the selection by hand.

The same pattern appears in every sibling window, so each one needs the same change. In the 活期转定期 form, the binding source's DataSource points at another binding source rather than the dataset, and that probably should point straight at the dataset. RemoveCurrent throws when there is no current item, so I still need to check that the guard before the prompt covers an empty grid. A test should set the selection and Current to different rows, delete, and confirm the Current row is gone and the count drops by one.